Several private methods and local variables in the SQL Starter media installation code are misspelled or carry unclear prefixes. Examples are CLeanUpResidualFiles, FindInstananceName, destinationDirve and a local named iCommandLine. The same problems appear in the neighbouring media, system and inventory classes. The misspellings make the code harder to search and read, and they invite the same typos to spread. I want these identifiers given correct, descriptive names across the affected classes. The installation, service pack update, media extraction and configuration update logic must behave exactly as it does today.

Right now the install path calls CLeanUpResidualFiles(initializer) when the action type is ActionType.Install, and logs whether residual files from a previous version were cleaned. The service pack path calls FindInstananceName(). That method walks the system inventory and matches on edition, version, instance name (case-insensitive) and the IsX86 flag. If it finds no match, ExitCode is set to -1. Media extraction stores the extract command in a local called iCommandLine. UpdateConfigFile reads the "DestinationDrive" value into destinationDirve, returns ReturnCode.Information when it is empty, and otherwise builds SQLDir from the drive and the path. All of these names are either misspellings or an odd "i" prefix whose meaning is unclear. None of them affects behaviour.

The work is a rename only. In this file I rename CLeanUpResidualFiles to CleanUpResidualFiles and FindInstananceName to FindInstanceName, along with their call sites. I rename destinationDirve to destinationDrive and iCommandLine to commandLine. Both methods are private, so their only callers should be inside this class. I still need to search the project for any reflection-based or string-based references to the old names before I treat the change as complete. The tests probably call public entry points, but if any test targets these methods by name through reflection, it has to be updated too.

I considered whether to restructure anything while I am in this code. One option is to fold the repeated m_Logger.LogMessage calls that use MethodBase.GetCurrentMethod().Name into a helper. That would change the surface area and mix refactoring into what should be a trivially reviewable change. I am keeping it to identifiers only, so that each edit can be checked at a glance. One thing matters here: the logs use GetCurrentMethod().Name, so renaming the methods changes the method name recorded in the log output. For example, entries will now come from CleanUpResidualFiles instead of CLeanUpResidualFiles. If anything parses logs by method name, it needs a look.

The same cleanup extends to the sibling files. In the other media class, the repair and install methods use iSFilePath and iCommandLine, which become setupPath and commandLine. The parameter ilist becomes paramList, and the unused fields useOpFileInstanceActionsTrue and m_RebootRequiredState go away. In the system class, m_VersionReqVersion becomes m_RequiredVersions. The misspelled errormesssage and the misleading errorCodeSuccess become errorMessage and exitCode, and instaceVersion becomes installedVersion. The inventory class calls a version prefix "drive", which is wrong, so that becomes versionPrefix. In SqlMediaComparer, the constant UpgradeModeUnistallInstall is corrected. Its string value "UninstallInstall" stays exactly the same, because that value may be compared against configuration. The registry adapter's IsReportingServriceInstalled becomes IsReportingServiceInstalled. That is an interface member, so every implementation and every mock has to be renamed together, or the build breaks.

For edge cases, the only risk is behavioural drift from a careless edit. In UpdateConfigFile, the empty-drive early return and the drive + ":\" + path concatenation must stay the same. The extract command must still be concatenated with the quoted m_ExtractPath. In FindInstanceName, the inventory predicate must keep its exact conditions.

Existing tests should pass unchanged apart from the interface rename in mocks. The things worth pinning down are these. An install action still triggers residual cleanup. A service pack update with no matching instance still yields ExitCode -1. An empty DestinationDrive still returns ReturnCode.Information without writing INSTANCEDIR. A reporting-services upgrade check still routes through the renamed registry method.